Every admin action that needs a permission repeats the same inline check: test the admin's power for a module and action, write "false" and end the response if it fails. This copy-paste is spread across the member, album, language, SEO, group, advert, article, skin and template handlers. I want one shared call for it, so the checks stay consistent and are harder to get wrong.

Right now, in this member handler, the memberedit, setting and memberdel branches each open with the same line. It calls bllAdmin.powercheck("member", "memberedit") and, on failure, does Response.Write("false") then Response.End(). The same pattern sits in many other admin pages, each with its own module and action names. Because it is pasted so often, it is easy for someone to drop the write or the end. There is also no single place to change how a denied request is answered. Pages already call bllAdmin.CheckIsLogin() as a one-line guard, so I am adding a matching bllAdmin.CheckPower(module, action) and putting it at each call site.

CheckPower must behave exactly like the old inline code: write "false" and stop the request. The AJAX callers on the page probably look for that exact text, so it has to stay the same. Each call has to keep the same module and action strings as the line it replaces; here that means "member"/"memberedit" in all three branches. The one-line-per-site approach keeps the swap mechanical. I still need to check every other file that uses the old pattern. A test should confirm that an admin without memberedit gets "false" back and that no member is edited or deleted, while an admin who has the power goes through as before.